The hand switch diagnosis test in the control parts settings panel gives the operator nothing to go on. After the test starts, a dialog asks whether the switches work, but the display unit stays as it was, and the dialog never shows which switches the control unit actually registered. The operator can only guess.

During the test the display should be fully lit. The dialog should build up the names of the switches the unit has seen pressed. Afterwards the display should be cleared. If talking to the unit fails at any point, the usual switch test failure message should appear.

Today, after ControlTestStart succeeds, the result handler only checks that the ResultParameter is Success. It then opens SwitchTestDialog with the ControlSwitchTesting message and Yes/No buttons, and stores OK or NG in ConnectionControl.AllResult from the answer. The finally block always raises ControlTestEnd. Nothing talks to the control unit while the dialog is open. The operator judges blind: the display is not exercised, and nothing confirms that a press reached the unit. The connection object already exposes switch flags (SW_Rest, SW_Power, SW_Change, SW_DD, SW_Light, SW_Down, SW_Up), and the manager offers ReadControlState and WriteControlState. The pieces exist; this panel just doesn't use them.

I light the display before the dialog opens. I fold that into the existing failure check so a failed write shows the same ControlSwitchTestFail notice and returns. ControlTestEnd still runs from the finally block. WriteControlState takes seven switch flags followed by the display segments, so I add a small helper, WriteDisplay(bool lit). It passes false for the seven switches and the lit value for all the display flags. The same helper then lights and clears the display, and the long argument list stays in one place.

The dialog is modal, so I can't poll in a loop on the UI thread. A System.Windows.Forms.Timer created alongside the dialog works: its Tick runs on the UI thread while ShowDialog pumps messages, so setting dialog.Message from it needs no marshalling. A background thread would force Invoke calls and would race the dialog closing. I set the interval to 200 ms.

On each tick I call ReadControlState. If it fails, I disable the timer, record the failure in a captured read flag, and close the dialog by setting DialogResult to Abort. On success I take the seven switch flags into an array in the same order as the names from the main area strings. I OR that array into a seen array, and rewrite the message as ControlSwitchTesting, a newline, and the space-joined names of every switch seen so far. Accumulating matters because a press is momentary. A switch that is only visible for one poll should stay listed, so the operator can work through all seven.

After ShowDialog returns I stop the timer. If the read failed, or clearing the display fails, I show the failure notice and return without touching AllResult; the finally block still ends the test. One consequence: when the read fails I skip clearing the display, so it probably stays lit until ControlTestEnd or a later write. The names array and the pressed array must stay aligned by index, and a reorder on either side would silently mislabel switches. Both arrays are built next to each other to keep that visible. Closing the dialog any other way still records no result, as today. The connection variable moves above the using block so the tick handler can capture it. I also update the class remarks to mention the display write and the state reads.

A test should cover these cases. The display is lit before the dialog and cleared after it. A failed initial write shows the fail notice, and ControlTestEnd is still raised. A failed read closes the dialog and leaves AllResult unset. The message accumulates, so after SW_Power and then SW_Up are each set for one poll, both names appear. Yes and No still map to OK and NG.